Auto-complete picks the wrong bar length when a time-signature change sits exactly at the cursor's bar start. For example, a 3/4 bar after 4/4 is measured as a 4/4 bar, so notes from the next bar leak into the analysis. Written chords also get the wrong length. The centre key shown for a picked centre can also name a note the chords were not built around. Suggestions should follow the bar's own time signature and centre.

In this window, both the centre-note setup and the code that writes the chosen candidate find the bar length with `score.Beats.Keys.LastOrDefault(t => t < cursor)`. Because the comparison is strict, a beat change placed exactly at the cursor is skipped and the previous signature is used. When the cursor sits on a bar start that begins a 3/4 section, the length comes out as a 4/4 bar. `ChordWriter.WriteNote` then writes chords too long. The same strict comparison appears in the analysis helpers `MakeHistogramAbsolute` and `AdjustHeight`. All of them need to move to `<=` together so the window and the analysis agree on the bar. `LastOrDefault` still falls back to 0, which relies on the default beat at tick 0 being present.

Separately, the analysis picks the stored centre from the absolute histogram independently of the transposed pitch class. It could therefore choose a key whose pitch class differs from the one the chords were built around. I'll derive it from the absolute keys restricted to that pitch class instead.

Tests should pin two things. A 3/4 bar starting at the cursor must include only its own notes. When C4 and C5 together outlast E4, the centre must be a C.